The MISO configuration code repeats its naming rules as bare literals: the frequency and ROCOF source keys, the analog and default signal locations, the allowed phasor location letters, and the maximum lengths for control area, EMS station and EMS device. The naming helper already defines these rules, so the two copies can drift apart, and a changed rule would then make defaults, validation and signal-name building disagree. The configuration code should take these values from that one place, and what users see today must not change: the same defaults, the same checks and the same error messages.

Right now MisoConfiguration writes its naming rules inline. The loop that adds a row for each device uses the keys "[FREQ]" and "[DFDT]". HasFrequencyMeasurement compares against "[DFDT]" to choose DFDT over FREQ. The blank-fill step sets SigLocation to "A" for frequency rows and "B" for phasor rows. The station checks pass 4 for StnControlArea and 10 for StnEmsStation to CheckTextPart. The signal validation keeps a local PhasorLocations string "BLTGRCS", requires "A" for frequency rows, and passes 9 for SigEmsDevice.

These are the same rules that MisoNaming uses when it builds and checks signal names. This file already calls MisoNaming for FrequencyDeviceName, ProxyEmsDevice, CheckTextPart and CheckNumberPart. Since this is the only file I am touching, MisoNaming must already expose matching members: FrequencyKey, RocofKey, AnalogLocation, DefaultLocation, PhasorLocations, ControlAreaLength, EmsStationLength and EmsDeviceLength. Before switching, I will confirm that each one holds exactly the literal it replaces. The only problem is duplication. If someone changes a length or adds a location letter in MisoNaming, the defaults and validation here would quietly stop agreeing with the names that MisoNaming produces.

I am pointing each use at the existing MisoNaming members instead of creating private constants in this class. Private constants would keep two sources of truth. I am also not moving the whole validation into MisoNaming. That is a bigger change and would touch how errors are collected per row. Changing references only keeps behaviour the same, which is what I want.

A few details need care. PhasorLocations is used with IndexOf on a char and with ToCharArray to build the list in the message. So the shared member has to be a string with the same letters in the same order, or the error text will change. The "DFDT" and "FREQ" signal-type strings in HasFrequencyMeasurement stay as they are. They are signal-type acronyms, not bracketed source keys, and the key comparison stays case-insensitive. Some user-facing text still spells out literals: "must be A (non-phasor analog)", "(B = bus side including loads)" and the comment about "A" and "B". Those mentions will need updating by hand if the constants ever change. I am leaving the message wording alone so users see nothing different. The numeric ranges, 1 to 99 for StnDeviceID and the 1–999 signal number, stay inline for now, because I only want to touch values that already have a shared home.

The ordinal equality for the frequency location remains an exact, case-sensitive match, so a lowercase "a" is still rejected, as it is today. The local const declaration goes away entirely, so nothing else in the method should still refer to it. I will check that when I compile.

Tests should fix the current behaviour so that this refactor, and any later change, cannot shift it without notice. Each device should get both a frequency row and a ROCOF row when they are missing. Blank SigLocation should fill to A for frequency rows and B for phasor rows. A frequency row with any location other than A should be rejected. Every letter in BLTGRCS should be accepted for phasors, and another letter should be rejected, with the message listing the letters as "B, L, T, G, R, C, S". At the length limits, values of 4, 10 and 9 characters should pass for control area, EMS station and EMS device, and one more character should fail in each case. It would also help to assert that the MisoNaming values match these literals, so any drift shows up in one obvious test failure.